The enum-helper test and the one-passed-test CSV report test both use 8.4.7 TEST_PTX_CPX_POW_S11_OPT_002 as their stock catalogue test. With the test database and enum changing alongside a newly brought-in V_1_3_3 test, that entry is probably no longer a dependable plain example. Both tests should use an entry that still resolves cleanly, so they keep checking the helpers rather than the catalogue.

EnumHelperFindsDescriptionAndShortNameInTheTestDatabase takes ComplianceTestEnum.TD_8_4_7_TEST_PTX_CPX_POW_S11_OPT_002 and checks three things. GetEnumDescription gives the spaced description. GetTestCaseShortNameFromEnum gives "8.4.7 TEST_PTX_CPX_POW_S11_OPT_002". GetEnumBasedOnAttribute with TC_SHORT_NAME maps that short name back to the enum. The report test builds its TestCaseDetails from the same entry and expects the CSV row "1,8.4.7,8.4.7 TEST_PTX_CPX_POW_S11_OPT_002,PASS". The point of both tests is the helpers and the report writer, not that particular test. Since the catalogue is changing around a newly brought-in test, OPT_002 is probably being altered or made less generic, and tying these tests to it would make them fragile.

I'll move both tests to the sibling TD_8_4_7_TEST_PTX_CPX_POW_S11_OPT_003. It keeps the same 8.4.7 section and naming shape, so the expectations change only in their suffix. Before committing, I still need to confirm that OPT_003 has a description and a TC_SHORT_NAME attribute in the test database. The round trip through GetEnumBasedOnAttribute should also be unique for it, so that it returns this entry and no other. I'll search for any remaining OPT_002 references in other tests.